The optimizer's per-generation progress reports appear to come out in the wrong units for the progress chart, which expects fractions on a 0 to 500 % scale. Once a run goes past the tracked generation span, the percent change also looks stuck at zero. Reports should stay on that scale and show real progress.

The existing test already checks that a run fires the started, model, post and complete events, and that generation counts rise by one per report. It says nothing about the metrics. Density, Depth, Expanse, PercentChange and ParetoMetric may be computed as whole percentages, or grow without limit. That would push them off a chart whose axis tops out at 5, meaning 500 %. Once the generation count passes the tracked span, PercentChange probably compares against a window that no longer covers the right generation, so it falls to zero. That part of the computation in the reporting code still needs a look before I change it.

The test has to pin down three things. First, the run actually goes beyond Options().TrackedGenerations, so the tracked-span behaviour is exercised. Second, every metric in every report lies in 0 to 5. Third, at least one report has a positive PercentChange, so a metric that is always zero cannot pass.